The DDC code has small readability clutter. There are redundant parentheses around expressions, such as the `$name$` variable check and its returned concatenation. There is also a stray double semicolon. These should be tidied so the code reads cleanly, without changing any behaviour.

The helper that recognises a `$name$` variable checks that `offset_` is below `txtWords.Count - 2`. It then checks that the words at `offset_` and `offset_ + 2` equal "$", and returns the three words joined together. Otherwise it returns an empty string. Each `.Word` access is wrapped in extra parentheses before `.Equals`, and the returned concatenation is also parenthesised. None of this affects evaluation, but it makes the condition harder to scan. Dropping the parentheses keeps the bounds check, the short-circuit order and the result exactly as they are.

The same pattern shows up elsewhere. The slave register parsers pass parenthesised `txt.Substring(...)` calls to `int.TryParse`, and the decoder loop has `bool tabShift = true; ;`. I clean those up at the same time so the style stays consistent. The change is purely cosmetic, so existing tests of variable lookup and register-id parsing should pass unchanged. A quick test could still confirm that `$x$` yields "$x$" and that a short or unmatched word list yields "".